The filter's Init reads the selected filter type only from a request key built from the raw column name. When the form posts the field under a sanitized column name, the selection is lost. Init should pick up the value under either key.

Init currently builds the key "ftt" + _column + "_" + _taskTypeId + "_" + _fieldId and parses it into _type only when that value is non-empty. If the rendered input uses a sanitized form of the column (SafeColumn, probably with characters stripped or replaced that would break a form field name), the posted key never matches. _type then keeps its default and the user's choice is silently ignored. I want to look first under the SafeColumn-based key. If that is empty, I fall back to the raw _column key so older links and forms that still post the raw name keep working.

Building the key once and reusing it also avoids the current double concatenation. Edge cases: when neither key has a value, _type stays as before. When both are present, the sanitized one wins. When SafeColumn equals _column, both lookups hit the same key and nothing breaks. If TryParse fails on a non-numeric value, _type still gets whatever TryParse sets, which is unchanged behaviour. A test should post each key form and check that _type is set, and check that the sanitized key takes precedence over the raw one. Any rendering code that writes the field name should probably be checked to use SafeColumn consistently.